The boss fight scripts wrap integer Random.Range rolls in Mathf.RoundToInt. That rounding does nothing and makes readers wonder whether a float range is meant. Clean these up so damage and heal rolls read plainly, with the same 1–3 damage and 3–5 heal outcomes.

In BossFight3, Lyn/Ryne's attack sets ChangeHealth to the negated RoundToInt of Random.Range(1, 4). Madlen's heal uses UnityEngine.Mathf.RoundToInt(Random.Range(3, 6)). Both arguments are ints, so the int overload is chosen. It excludes the upper bound and already returns an int. Passing that int to RoundToInt only converts it to float and back, so the values are unchanged. The only cost is confusion: it suggests a float range and hides the exclusive-max behaviour. The existing comments already describe the 1–3 and 3–5 ranges, and they stay accurate.

I'm dropping the wrapper and not switching to a float overload. The float overload would include the max and alter the ranges. The same pattern appears in BossFight1 and BossFight2, and I'm fixing it there too for consistency. A test could seed Random and confirm the damage stays within 1–3 and the heal within 3–5, with both bounds reachable.